The thread-group size constant is named for triangles, yet it also sizes the dispatch for quad faces. That makes the quad path read as if it borrows a triangle-only value. The constant should have a name that covers every face type, so the face dispatch sizing reads correctly for both triangles and quads.

Right now `triangleGroupSize` is 256, and its doc comment says it must match the thread count the face kernels declare. `numQuadThreadGroups` and `numTriangleThreadGroups` are both computed from it. Each divides its face count by the constant and adds one group when there is a remainder. The arithmetic is fine. The problem is only the name. A reader of the quad branch could think quads are meant to have their own size, or that a triangle-specific change would be safe. I am renaming it to `surfaceGroupSize`. That name is neutral across face types and sits next to the vertex group constant. I am not splitting it into separate quad and triangle constants, because the comment ties it to one shared kernel thread count.

The value stays 256, and the ceiling division and the rule of dropping leftover quad indices are untouched. The constant is `protected`, so derived classes may reference it, and I still need to check for those uses before renaming. A test should confirm that group counts are unchanged, for example that an exact multiple of 256 gives no extra group and any remainder gives one.